If the check-in callback fires while the home screen is inactive and it is not the first check-in of the day, the salesman dialogue never appears. Starting a coroutine on a disabled object fails in Unity. The dialogue should show once the home screen is enabled again.

In the CheckinWindow.TryCheckIn callback, when firstCheckInToday is false, the home screen calls StartCoroutine(PopupSalesmanDialogue()) without checking anything. The callback may come back after the player has moved to another screen and this GameObject has been deactivated. Unity will not start a coroutine on an inactive object, so the popup is dropped and the call probably logs an error. Running the coroutine from some always-active object would work, but PopupSalesmanDialogue is probably meant to run in the home screen's context. So I would rather defer it to this object.

My plan is to branch on gameObject.activeSelf. If the object is active, the coroutine starts now as before. If not, I set a private bool and OnEnable starts the coroutine and clears the flag. The flag has to be cleared before starting so the dialogue shows only once, and it stays pending across any number of disables. activeSelf ignores whether a parent is inactive, so activeInHierarchy may need a look. A test should call the callback while the screen is inactive, re-enable it, and confirm the dialogue appears exactly once.